The diagram designer no longer draws relationship lines between tables. The relation's parent and child table values no longer work directly as lookup keys for the designer's table items. Connections should appear again whenever both tables of a relation are on the diagram.

AddConnection looks up rel.ChildTable and rel.ParentTable directly in the items dictionary. It only calls Connect when both lookups succeed and no connection with that child and parent already exists. The items map is probably keyed by the table name as a string. The relation's table properties, however, probably now hold a type that lives in Cymevio.Database.Provider rather than a plain string, so passing them straight to TryGetValue no longer lines up with those keys. I still need to check the exact type on RelationData, and that its string form matches the names used when items are added.

I'll turn both values into strings with Convert.ToString. I prefer that to calling ToString() because it tolerates a null value. For a null object argument it returns an empty string, so TryGetValue fails quietly and no connection is made, instead of throwing. I'll import the Provider namespace alongside it. The duplicate-connection check stays as it is. A test should add two tables and a relation between them and expect exactly one connection. It should also show that a relation naming a table missing from the diagram, or a null table, adds nothing and does not throw.